When the current animator state has a zero-length clip, the crossfade helper divides by zero and passes an infinite normalized transition to CrossFade. It should switch to the new state straight away instead, so that animations leaving empty or zero-length states behave predictably.

The helper takes DEFAULT_TRANSITION_TIME as the desired time in seconds. It reads the length of the current state on layer 0 through GetCurrentAnimatorStateInfo(0).length and divides the desired time by that length, because CrossFade wants a fraction of the current clip. The existing comment already admits that a zero-length state gives infinity. That infinite value then goes into CrossFade together with layer -1 and a NegativeInfinity start time, and Unity's behaviour with an infinite duration is probably undefined or just never finishes.

I can guard the division. When currentClipLength is greater than 0 I keep the ratio, and otherwise I use 0 so the state change happens at once. I considered clamping to the desired time in seconds or falling back to a fixed-time crossfade, but either would change behaviour for normal clips. A zero-length state has no fraction to take, so an immediate change is the honest result. I will also update the comment to match. A test should check that a zero-length current state produces a normalized transition of 0, and that a 2 s clip still gives 0.05 for 0.1 s.